The LINQ query that gathers the other defenses' highest ability scores uses opaque range and lambda names like m2 and m3. They make the query hard to follow. Rename them so the query reads clearly, and leave its behavior exactly as it is.

The query walks monster.Defenses.Values and projects each value into an anonymous object with the defense and its MonsterDefenseDefinition. It skips this definition and any definition without RelevantAbilities, and pairs each survivor with GetHighestScore(monster). Then it drops null results, orders by Modifier from lowest to highest, and keeps only the scores. The range variable is named m2 and the lambda parameter m3. Those names suggest monsters, not defenses or scored pairs, and the numbering hints at nesting that isn't there.

I'll rename the range variable to other and the lambda parameter to scored. That matches the comment about "every other monster defense" and what the later steps handle. This is a pure rename. The anonymous type's member is inferred from the range variable, so it becomes "other" instead of "m2". Nothing reads that member later, so the result is unaffected. No other code has to change. Existing tests of the score ordering should still pass unchanged.